Saving cash data leaves several things half done. Saving a list of cash cards writes nothing. A cash voucher with a counter box reserves a paired voucher number, but the paired voucher is never written. Account lines are never posted to the account module. Only the first line of a run with the same cash code gets a ledger code. Box balances go stale after cash saves, bank-to-cash conversions and other transfers. Bank-to-cash conversion also draws its document number from the wrong voucher type. All of these should produce complete, linked records with up-to-date balances.

Today `InsertKasa` is an empty `Try` block, so a list of cards is accepted and dropped without a word. I want it to act as a replace. Inside the module lock (`Genel.GetLockTable`/`SetLockTable` for `Moduller.Kasa`), each card's existing row is removed with `DeleteKasa(code, False)`. The row is then inserted through `SetValueParameters`, with decimals and dates going through `Con`. Each card is logged with `SetSirketLog`, and then `Mizan.Kasa` recomputes its balance. So any `KASBAKIYE` the caller passes in is replaced by the total from the card's movements. That is intended, because the stored balance should always agree with the movements.

In the voucher save, `KasaKarRefNo` is reserved and the delete path already removes the paired voucher, but nothing ever writes it. I could build a second `KASAFIS` object in VB and send it through the same insert code. But the header and lines are already in the database under `KasaRefNo` by that point. An `INSERT ... SELECT` from those rows is shorter and cannot drift from what was just saved. It swaps box and counter box, crosses the debit and credit totals (local and foreign), flips `GCFLAG` with a `CASE`, and sets each link number to the other voucher. This is the same mirroring the bank transfer does. The shared columns are listed once as strings for the header and once for the lines. `fs.KASFISKARREFNO` has to be set before `InsertKasaHareket`, probably because the lines take their link from `fs`. The paired voucher's box codes are then added to `dtKasTop` so the closing refresh covers them.

On re-save, the old rows are read to collect box codes, but those rows name the old counter box only as a counter, not as a line box. If the counter changes from K2 to K3, the paired voucher's old box K2 would keep a stale balance. So the paired delete passes `True` and refreshes its own boxes as it goes. The main delete keeps `False`, because the final refresh covers its boxes.

The ledger-code lookup runs only when the cash code differs from `OncekiKasKod` and the line has no code of its own. A following line with the same box therefore keeps an empty code. I keep the single lookup per run, which is the point of caching, but I remember the result in `OncekiMuhKod` and fill it into any line that is still empty.

For the account module, the `KasaCariEkle` branch is currently empty. `CarGeneList` gets a voucher with no header and is apparently never posted. Each line with `KASHARCARKOD` should now produce a `CARHAR` in the opposite direction. `CarRefNo` is reserved only if it is still 0, so an update reuses the stored number. The voucher is built only when there are lines. Its top number is its own number, so that `DeleteCariTopRefFis` can find and remove it on a later save. It is posted through `CarOtoMas.InsertCariFis`, and `KASFISTOPCARREFNO` records the result. I still need to confirm that `InsertCariFis` accepts a preset ref number without reserving another one.

Elsewhere, the transfer path that builds `Toplam` should refresh each distinct `KASKOD` after its loop. The bank-to-cash conversion fetches its document number with `BANFTCARFTNO`, which is the account type. It should use `BANFTKASFTNO` and refresh each group's box after that group is written. A test should save a voucher with counter box K2 and check the mirrored pair: boxes swapped, totals crossed, flags flipped, cross-linked, and K2 showing credit 50. It should then re-save the voucher with counter K3 and check that K2 drops back to zero while K3 picks up the 20. The row counts in the existing failure cases rise by one because of the paired voucher. A separate card test should check that a replaced card's balance comes from its movements and not from the value passed in.